A command file in the Amazon.CloudDrive.UI.Commands namespace imports namespaces it no longer uses: Services.Account and the two DriveWindow desktop dashboard namespaces. These dead imports add noise and misstate the file's dependencies. They should go, and the project should still build.

At the top of this file, above the Amazon.CloudDrive.UI.Commands namespace declaration, there are using directives for Amazon.CloudDrive.Services.Account, Amazon.CloudDrive.UI.DriveWindow.DesktopDashboard and Amazon.CloudDrive.UI.DriveWindow.DesktopDashboardLegacyViews. As far as I can tell, nothing in the file resolves a type through them. The desktop backup imports, the legacy backup view imports and the Intents import are still needed and stay. I'm removing only these three. I'm not reorganizing the rest, so the change stays small and easy to review alongside the same kind of cleanup in the other command and window files.

The one real risk is a type that resolves only through one of these namespaces, or an extension method that lives there. Before settling it I should search the file for dashboard and account types. There is no behavior to test here. A clean compile with no new warnings is the check that counts.